The filter operator enumeration in the shared data layer now uses clearer, correctly spelled member names. Equality is `OperatorEnum.Equals` instead of `Equal`, and the misspelled `GreatherOrEqual` is now `GreaterThanOrEquals`. Code that builds `GFilter` and `GWhereBuilder` conditions with the old names no longer matches the enumeration. This includes the dashboard task service that filters view templates by task and object type and task lists by number and activity. Every caller needs to use the new names so the server builds again. Query behaviour must not change.

This service builds filter arrays in several places. When a task has an `ixs_upa`, it filters dashboard view templates by `TaskId`. It always filters by `ObjectType` with a `GInt16(100)`. In the second path it takes the `PrevZobrazit` filter value, or 100 if that value is absent. It also turns `IxsUpa` and `Aktivita` request filters into `GIpasupaDtoFilter` conditions on `Cislo` and `AktivityCiselnik`. All of these pass `OperatorEnum.Equal`. That name is the only thing tying this file to the renamed enumeration, so each of these call sites has to move to `OperatorEnum.Equals`.

I could add a compatibility alias for the old names in the enumeration. I'm not doing that, for two reasons. Keeping both would leave the misspelled `GreatherOrEqual` in circulation. Two spellings for the same operator would also invite drift. The clean rename is the point, so the callers follow the enum.

This file only needs the equality rename. Other files in the solution also use `GreatherOrEqual`, for example the OAuth token query that checks `dat_exp` against the current time, and those must become `GreaterThanOrEquals`. I'll search the whole solution for both old names rather than trust the compiler alone. There is one thing I want to confirm. An enum member named `Equals` sits next to the static `object.Equals` that every type inherits. Member access like `OperatorEnum.Equals` should probably resolve to the enum constant, but that needs a look in any place where the name is used without qualification.

The conditions themselves stay exactly as they are: the same filter IDs, the same values, and the same guard on `ixs_upa != null`. The `PrevZobrazit` fallback through `filter?.Value ?? new GInt16(100)` is kept as is. Only the operator token changes. If the new enum values kept the old underlying integers, serialized filters sent between client and server would still round-trip. I should check that, because a reordered enum would silently change which operator a number means.

For tests, I want a filter built with `Equals` on `ObjectType` and `TaskId` to return the same view templates it returned before. For example, the template list for a task with `ixs_upa` set should be unchanged. It should also still fall back to object type 100 when `PrevZobrazit` is missing. A where-builder test should confirm that `Equals` still produces an equality comparison and that `GreaterThanOrEquals` still produces a greater-or-equal comparison. If the operators travel as integers, a serialization check should confirm the numeric values are unchanged.